The position search presenter calls ToString() on searchPhrase before handing it to PositionCountSearch and PositionSearch. That call does nothing useful and clutters the code. The same pattern appears in the other sample presenters. I want these calls to pass the value directly, with search behaviour unchanged.

The presenter passes searchPhrase.ToString() to PositionCountSearch to get the total match count. It also passes it to PositionSearch, together with the sort property, CurrentPage and PageSize, to load one page of rows. The client presenter guards the phrase with string.IsNullOrEmpty, so searchPhrase is probably already a string. In that case ToString() just returns the same instance. The one place it acts differently is a null phrase: the call throws where passing the value straight through would not. I should check whether this presenter can receive null at all. I also have to confirm the service parameters take a string, so that dropping the call still compiles.

The contract, candidate and client presenters use the same pattern and should get the same cleanup. The detail presenters have redundant (string) casts on DTO fields, which I can remove as well. The (short) cast on Type stays. A test should check that the count and page calls get the exact phrase, with paging arguments unchanged.